The common message boxes (Select, Refrigerator) and the lobby's boxes (Ready, Dictionary) are not served from the folders that the preload and loading scenes pool. Those scenes find nothing, so each box is built fresh when it opens, and the tests follow that path instead of the pooled one the game is meant to use. The prefab table should provide these folders so that the boxes come from the pool as intended. The Select box's seed views should stay closed until the box opens one. The tests should then find and address these boxes by their pooled names.

The prefab table only answers for "Prefabs/MessageBox/1_1", which holds the furniture box. For every other folder it returns null. The preload scene and Mng_Loading pool "Prefabs/MessageBox/0" and "/1", but they get nothing back, so the Select, Refrigerator, Ready and Dictionary boxes are instantiated on demand. They appear as "MessageBox_Select(Clone)" and similar names, and the tests dump, send to and assert on those clone names. I will make the table return Select and Refrigerator for folder 0, and Ready and Dictionary for folder 1. The home pools these again from their folders, so they are present there too. That way the games in the tests take the same pooled route as the real game.

This has a side effect. The Select box now exists at preload, before the store is set up. Its two views, view_GetSeed and view_GetGemSeed, must therefore start inactive, or both would sit open in the pool. Init is what opens one of them. I will deactivate both views in the template, next to where they are parented under Go_Views.

The pooled instances probably carry the plain prefab name without "(Clone)". Every test that names one of these four boxes needs updating. In StoreBoxTests this covers the Ready helper, the Select dumps after charging and after refusing an upgrade, and the Ready dump after Btn_Next. BoxTests, LobbyTests and ServiceTests need the same update, including the "no active object MessageBox_Ready" assertion and the "MessageBox_Ready: MessageBox_Ready" line under Mng_MessageBox. MessageBox_YesNo is not in either folder, so it keeps its "(Clone)" name. The tests should pin down three things: the pooled name, that the Select box still shows the right gold and seed view after Init, and that a dismissed Ready box is inactive rather than destroyed.